The shared training test rig only gives a ride what the current trainer tests need. The rider has no power zones, and the career manager has only achievements, with no career status. Tests about how a ride uses zones or career data therefore cannot be written against it. The helper that starts an orchestrated route ride is private to one test class and always passes no route detail. I want the rig to provide realistic zones and career status, and to let any test start a ride, with or without a route detail.

Today TrainingRig sets up the engine loop, the test config, the fake ANT trainer and the device set. It then builds a CareerManager whose achievement client returns an empty list and whose career client is a bare fake. Only GetFreshCareerAchievementsAsync is awaited. TrainingManager gets a user profile manager that answers GetUser and nothing else. The trainer test class that drives rides keeps its own private Ride(meters). That method runs one engine frame, creates TrainingScreenSettings with a null route, wraps TrainingRig.Route(meters) in a RouteTrainingOrchestratedController, and hands it to the orchestrator's StartTraining with otherwise empty lists.

Anything in a ride that asks the profile manager for the user's zones, or reads career status such as the experience coefficient, hits an unconfigured fake. The result is probably nulls or defaults rather than meaningful values, so behaviour that depends on zones or career info cannot be tested. The Ride helper is also tied to one class and cannot take a RouteDetail.

I'll give the rig a BffUserZonesContainer exposed as Zones. The constructor fills it with one power zone set of two items, split at the user's FTP. Z1 runs up to User.Ftp. Z2 runs from User.Ftp with an infinite AbsMax, so no power value falls outside. The profile fake then also answers GetUserZones with Zones. For career, the career client fake answers GetUserStatus with a CareerStatusContractData carrying ExperienceCoef 1 and the same FTP as the profile, and I await GetFreshCareerInfoAsync after the achievements. Keeping the FTP identical in profile, zones and career status avoids a test passing or failing on a mismatch between sources. Using an experience coefficient of 1 keeps any scaled value easy to reason about. I'll also expose the manager as Career so tests can read what it loaded.

I'll move Ride into the rig instead of copying it into each new test class. It takes the orchestrator, since that belongs to the test class's lifetime. It also takes an optional RouteDetail that goes into TrainingScreenSettings.CreateTraining where null went before. Calling it with no route keeps the old behaviour. Duplicating the helper would let the two copies drift apart in how they call StartTraining. The rig already owns Trainings, Settings, Messenger and the static Route builder, so it is the natural home.

Edge cases: Zones and User are auto-property initializers, so both are set before the constructor body calls AddZone. The FTP boundary belongs to both zones as the values read, and I should check how the zone lookup treats a value equal to the FTP before relying on it. Adding zones and career status also changes what the existing trainer tests run through. They should still pass, but anything in the ride that now reads zones or career info runs live, and that is worth a look. The existing test class drops its private Ride and calls rig.Ride(orchestrator, 10) and rig.Ride(orchestrator, 1000). It loses the now-unused System.Collections.Generic and Settings usings. The rig gains the Threading, RouteDetail, orchestration and training-settings usings.

Tests should pin down a few things. The existing finish-line and state-step tests must behave the same through the shared helper. A ride should see the two zones from GetUserZones, and the career status loaded before the ride should be available through Career. A new test riding with a RouteDetail should get that route into the controller's settings.